The level-end test asserts more than when a level ends. It also checks that the first hero is player-controlled and that squad slot 1 becomes active after the first hero falls. Those extra checks make the test depend on control and handover details outside its purpose. It should pin down only the end-of-level outcome.

Right now the test runs the level for 5 seconds and checks that the mode has left Start and that the squad is hero0 then hero1. It then asserts that the first member's aiBrain.isPlayerControlled is true. After shooting the first member for 1000 and running 0.6 seconds, it asserts both IsSquadIndexActive(1) and that IsSquadDead() is false, and then it goes on to shoot the second member. The isPlayerControlled and active-index checks are about who the player steers, not about whether the level ends. If that behaviour changes or takes time to settle, this test fails for the wrong reason.

I'll drop those two assertions and leave the rest alone. I won't try to adjust the timing or move them into a separate control-handover test, because I haven't confirmed what that behaviour should be. The test should still show the squad is not dead after one hero falls, and whatever follows the second shot decides the end. Other suites are being trimmed the same way, so this fits one cleanup of checks outside each test's focus.